When the vault server goes away after a user has signed in, the Status dialog's "Check connection" link should report that the host is not connected. Today a sign-in against a server that cannot be reached or that refuses throws instead of returning a failure, so the check probably breaks rather than showing a result. The wanted outcome is that Check connection shows "Not connected" along with the contact-your-system-administrator hint. A failed sign-in should show the real reason to the user, not a bare refusal.

VaultConnection.SignIn calls SecurityService.SignIn directly. When the server is unreachable or faults, that call throws out of SignIn. Callers are written for a true/false answer, and the Check connection path probably relies on it too. I will catch the exception inside SignIn, keep it in a new SignInFailure property, and return false. SignInFailure is cleared at the start of every SignIn, so an old fault never outlives a later attempt, including the early anonymous-refused return. I prefer this to wrapping each caller in try/catch because the bool contract already exists. Where the caller shows UI on failure, it can then show the kept exception through CommonMessageBox and keep the generic "The sign-in was refused." text only for the no-fault case. Whether the Status dialog's check goes through this same SignIn still needs a look.

To test this end to end, the server has to disappear while the host is still running and signed in. RunHost currently writes all its input at once and then reads to the end. I will give it an optional Action and a follow-up input. It reads output line by line until "client add-in: signed in" appears, runs the action, then writes the rest. One edge case is that the loop consumes the signed-in line without appending it to the returned output. With no action, RunHost behaves as before.

The new test signs in as Administrator, runs server.Dispose in between, then presses Status and the checkConnectionLinkLabel. It pins down two things after "dialog: Status": the label reads "Not connected", and contactYourSysAdminLabel is present.